Several Module1 helpers that the parts-list, string-vector, stream-buffer and allocation code depends on have opaque three-letter names such as djz, dey, fst, ftq, fts, gbh and dkj. The doc comments repeat those names, so a reader cannot follow IsPartsLineLess, PutBackChar or AppendPartsLine without opening every callee. I want each of these helpers to have a name that says what it does, used the same way at every call site and in every comment, including callers outside Module1. Behaviour must not change.

The code is already structured around descriptive wrappers: IsPartsLineLess, ClearStringVector, AppendStringPointer, AppendPartsLine and PutBackChar. But the work is delegated to helpers whose names say nothing. IsPartsLineLess decides name equality with djz. ClearStringVector and DestroyStringRange call dey on each 4-byte slot. AppendPartsLine uses fry when there is spare capacity and fts when the list is full. PutBackChar reads the position with gbh, the start with gbi, and moves back with gbe. The comments quote those names too, so even the documentation ends in something unclear.

The need is readability, not a defect. I read the bodies and the comments and give each helper a name for its role. djz becomes StringEquals and ftt becomes CompareChars. dey becomes ReleaseCString and dhy becomes AddRefStringData. fst becomes DestroyStreamBuffer. ftq and fts become InsertStringPointerGrowing and InsertPartsLineGrowing, and fry becomes CopyConstructPartsLine. ftd and ftf become DestroyStringVector and ClearPartsLines. gbh, gbi and gbe become GetReadPosition, GetReadStart and AdvanceReadPosition. In other files of the partial class, frz becomes DestroyPartsLine, dkj becomes AllocateLarge, fvb becomes CompareCString, and dgg becomes AssignChars.

I could leave the old names and explain them in comments, or add descriptive aliases that forward to them. Both leave two vocabularies, and new code would keep using the short names. A real rename of each declaration, every call site and every doc comment is the only way the unclear names are gone for good. Signatures, argument order and casts stay exactly as they are. Only identifiers and comment text change.

Some care is needed with names that sit close to existing ones. DestroyPartsLines already exists and now calls DestroyPartsLine, which differ by one letter. ReleaseStringVector now forwards to DestroyStringVector, and ClearPartsList forwards to ClearPartsLines. Before settling each name I need to check that it does not already exist in the partial class and does not collide with an overload. A collision would either fail to compile or, worse, bind silently to the wrong method. The stream helpers take StreamBase* through casts, so their new names must not clash with anything already declared for that type.

The rename has to reach every file. That includes the other Module1 partial files and callers in other namespaces, such as the PolygonShade code that calls Module1.dgg. Comments there name dgg as well and must be updated. After the edit I search the whole project for each old identifier, including comment text, so no stale reference remains. The build then confirms that every call site resolves.

Since behaviour should be unchanged, tests should pin down the existing contracts rather than anything new. IsPartsLineLess should still order ("A","2") before ("B","1") and ("A","1") before ("A","2"), and return false both ways for equal lines. PutBackChar should still return 0 for a -1 meta. When bit 2 of the mode word at offset 60 is set, it should refuse to overwrite with a different character. AppendPartsLine should advance the end by 328 when there is room and take the growing path when full. The allocation thresholds should still hold: 12 lines go to @new and 13 lines go to the large allocator. A clean build plus these checks is enough evidence that only names moved.